Many of our screens build their stored-procedure calls as text, and the session ID is pasted into that text exactly as stored. When the session ID is not a plain number, for example alphanumeric, the generated EXEC statement is invalid SQL and the search, read or lookup fails. The session ID should reach every one of these procedures as a proper string literal, whether passed by name or by position. A missing session should still arrive as SQL NULL, not as a quoted word. Every generated call across the models needs this, so all screens behave the same way.

In this file, each query builder concatenates "EXEC " with SysDataSP, then @UserEntryID, then @SessionID. The SessionID value comes straight from Utils.GetSessionValue(Sessions.SessionID) with nothing around it. @RecordFilter goes through Utils.valNull, and @PageNo, @PageSize and @CurrentID are formatted with CultureInfo.InvariantCulture. This works only while the session value happens to be a bare numeric token. Once it holds letters, dashes or anything else SQL Server cannot read as a number or identifier, the statement fails to parse. So the cause is a missing literal wrapper on this one argument, not anything in the procedures.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull before it is concatenated. The name says what I need: quote the value, but leave a null as NULL. That keeps "no session" meaning SQL NULL rather than the string 'NULL' or an empty string. The code already quotes strings with Utils.valNull(x, false), but I don't want to tie the session ID to whatever valNull does with empty input. A helper that only quotes or passes NULL through is clearer at every call site. I leave UserEntryID unquoted because the procedures probably expect it as a number.

The same raw concatenation appears throughout the models, so every builder needs the same wrap. That covers named @SessionID calls, positional argument lists, the @p2 form, StringBuilder appends, interpolated strings and string.Concat. In files that reach Utils by a full or partial namespace, I keep that style. I still need to search the remaining models for any GetSessionValue(Sessions.SessionID) that feeds SQL text, so none are missed. I also need to check how the helper handles an embedded single quote, and what GetSessionValue returns when the session is empty (null, empty, or a literal "NULL"), because that decides what actually reaches SQL Server.

A test should build each statement with a non-numeric session ID and assert that the value sits inside single quotes in the @SessionID slot. It should also check that a missing session gives unquoted NULL there. Finally, it should confirm that the other parameters, such as @PageNo, @PageSize, @CurrentID and @RecordFilter, come out exactly as they did before.